After a tutorial highlight finishes, the allowed button keeps its tutorial click handler. Later clicks on it re-run the restore logic and fire the old tutorial callback again, so the handler should be gone once buttons are restored.

Right now, when the allowed button is found, a fresh lambda is added to its onClick. The lambda calls EnableAllButtons and then the callback. EnableAllButtons restores each button's enabled state and tries to clean up by calling RemoveListener(callback) on every button. But callback was never added to any button. Only the wrapping lambda was, so RemoveListener matches nothing and the lambda stays. Each highlight therefore leaves another listener behind, and later clicks replay stale tutorial callbacks. I keep the lambda in a field, allowedButtonClick, add that same delegate, and remove it in EnableAllButtons, guarded by a null check.

I prefer that to RemoveAllListeners on the allowed button, because the button probably has its own real handlers that must survive. A test should click the allowed button once, then click again and check that the callback runs only on the first click. The separate mission-button duplication elsewhere is handled in its own file.